The thread-setting admin page's code-behind carries several pieces of dead or redundant code. A method returning a nullable day of week casts `null` needlessly. A schedule comparison converts a value that is already a `DateTime` back into a `DateTime`. In three places, a trimmed flag value is computed and then thrown away. None of this changes behaviour, but it clutters the code, invites "is this intentional?" questions in review, and may trigger analyzer warnings. The goal is a cleanup that leaves runtime behaviour exactly as it is.

In `GetDayOfWeek`, the fallback after the catch block returns `null as Nullable<DayOfWeek>`. The method's return type already makes a plain `null` mean the same thing, so the cast adds nothing. In the month-day scheduling branch, `newdt` is built with `new DateTime(...)`, and the comparison then passes it through `Convert.ToDateTime`. For a `DateTime` argument that call just returns the value unchanged, so comparing `currentDT >= newdt` directly is equivalent and clearer. The later `currentDT.Date == newdt.Date` check already uses `newdt` as is, which backs this up.

The three flag-handling blocks each call `objCurrentSystemFlag.Value.ToString().Trim()` as a standalone statement. Strings are immutable, so the trimmed result is discarded. In one block it runs before the `lstChildObj.Add`, and in the other two it runs after. The `Add` call already trims what it stores, so dropping the bare statement changes nothing. I considered assigning the trimmed value back to a local or to `Value`, but that would change what other code sees, so removal is the right call. `IsNullOrEmpty` has already guarded `Value`, so there is no null path affected. `ToString()` on what is probably a string is redundant too. I'm leaving it alone to keep this cleanup narrow.

No other files need touching. There is no behaviour to pin down beyond regression. A test should check three things: `GetDayOfWeek` still returns null on failure, the month-day schedule decision is unchanged when the current time equals, precedes, or follows the computed time, and the child-object list still receives trimmed flag values.